Two tests in the work-order attachment suite each spell out the same sequence step by step: go offline, open the add-attachment page from the work-order details, pick a photo from the gallery, wait for it to appear, save, and wait to land back on the details page. Only the photo name differs between them. The duplication makes the tests harder to read and easy to let drift apart. Each test should state this scenario in one step and keep only its own assertions.

Today, the offline-save test and the one that saves "kept.png" both call Offline(true), then OpenAdd(details) and PickFromGallery with Photo(name). They use AppFixture.WaitFor to assert that add.Files.Count reaches 1, execute add.SaveCommand, and finish with fixture.WaitForPage<WorkOrderDetailsView, WorkOrderDetailsViewModel>(). The two blocks match line for line apart from the file name. I want one private helper next to OpenAdd and PickFromGallery that takes the details view model and a photo name and performs that exact sequence, including the wait for the details page, so callers can rely on being back there when it returns.

I am keeping the helper narrow. It takes a name rather than a ready-made file, which matches how both call sites build the photo through Photo(). It also leaves out any assertion specific to one test. AttachmentsCount and the queued "SaveAttachments" transaction are checked only by the first test, so they stay in that test body. The helper flips the app offline itself. That means each test's existing finally block, which probably restores connectivity, still needs to run, and the call sits inside the try exactly where the inlined steps were.

Behaviour must not change. The ordering matters: the Files.Count wait comes before saving, and the page wait comes after. Both tests should pass exactly as they did, and nothing else needs to change.